The configuration forms decide whether a device call succeeded by comparing its return code against several different result enums: DeviceErrors.NO_ERROR, ReturnCodes.OK and MODBUS_EXCEPTION.none. We want every form to judge success against one shared status definition from the hardware layer, so the code reads consistently and the forms stop depending on several overlapping result types.

In the recipe final-output-state form, both GetRecipeFinalOutputState and SetRecipeFinalOutputState return an int. That int is compared with (int)DeviceErrors.NO_ERROR. A successful read sets FinalOutputStateComboBox.SelectedIndex to the returned value. A successful write records the selection in currentFinalOutputState. I'll switch both checks to (int)VFPStatus.SUCCESS and add a using for VFP.Hal, where that status type lives. The branching stays the same. The only risk is that SUCCESS might not have the same numeric value as NO_ERROR, so I still need to check the enum definition in VFP.Hal before relying on it.

The same swap has to be made in the other configuration forms. The recipe step grids use DeviceErrors. The frequency control uses ReturnCodes.OK. The CEX panel uses MODBUS_EXCEPTION, both for comparisons and for the local rtn variable and its casts. I'm not adding a helper, because a plain comparison keeps each call site the way it reads now. A test should pin down that a success code from the device updates the form's cached state and that any other code leaves it unchanged.